The quality stats window configures its supplier (Terzista) and article link tables with old per-entity lookup kinds. Other production and warehouse windows are moving to the consolidated lookup kinds, and this window needs to follow them. Otherwise its pickers stay out of step with the rest and may break when the old kinds go away.

Right now the window's load code calls SetLinkTables with GEA_SetLinkTable.Terzista for LinkTableTerzista and GEA_SetLinkTable.Articolo for LinkTableArticolo. Across the other windows I'm updating, the scattered per-entity values are being folded into two. These include Anagrafica, Fornitori, Cliente, Magazzini, Articoli, Componenti and ARTIC. Anag covers registry-type lookups: suppliers, customers and warehouses. Magaz covers article lookups. So here Terzista maps to Anag and Articolo maps to Magaz. The label "Terzista" and the remaining arguments (empty default, True, True, False) stay exactly as they are.

I'm not adding a filter argument to tell suppliers from other registry entries. The other windows keep only the caption to distinguish them, and I'm staying consistent with that. Whether SetLinkTables still narrows Anag to subcontractors needs a look. To test this, open the window and check that both pickers list subcontractors and articles as they did before. I also need to grep for any remaining uses of the old enum members before they are removed.